On phones whose locale uses a comma as the decimal separator, the data files are misread: values like "3.5" in the car table do not come back as 3.5, so game data breaks depending on the device's region. The parser also leaves files open, and it throws when a table comes out with no rows. Parsing should behave the same on every device.

The float parsing helper cuts the string off at the first 'f' and calls float.Parse with no culture, so it goes through CultureInfo.CurrentCulture. Under a comma-decimal locale, "3.5" is not read as 3.5. The data files are written with dots, so they should always be parsed with InvariantCulture. I could instead switch the whole app's culture at startup, but that is global and easy to miss on other code paths. Passing the culture at the one parse site fixes the data format itself. Both branches of the helper need it.

While here: on Android the missing-file path calls File.CreateText and drops the writer, leaving a handle open, so I'll close it. The StreamReader is never disposed either; wrapping the read loop in using fixes that. convert2DList2Array indexes twoDList[0] unconditionally, which throws on an empty list, so the inner size should fall back to 0. A test should set a comma-decimal culture and check that parseCar()[0, 1].H_weight equals 3.5f, then restore the original culture.